GameStateCS still relies on bare numbers that stand for other definitions. The home location index is written as 3, the base achievement id for travel events as 59 and for news as 53, and the expected number of stored achievements as 69. These numbers stay correct only while the location count and the achievement enum stay exactly as they are. If either is edited, home detection breaks, the wrong achievements unlock, or saved achievements get reset wrongly. The lookups should follow the real definitions, so that adding locations or achievements does not quietly break the game.

GetLocationName returns homeName when currentLocation equals 3 and otherwise indexes locationNames. The comment already says that 3 is the home index and equals NumLocations, so the literal only repeats that constant and will drift if the planet count changes. I want the comparison to use NumLocations directly. The HUD code uses the same 3 in its currentLocation checks and needs the same treatment for the same reason. Those checks are not all the same comparison: two use less-than and one, in RenderPlanetBG, uses greater-than.

The two achievement unlocks work by arithmetic on the enum. Travel uses 59 plus the GameEventType value, and news uses 53 plus the NewsType value. The comments say travel ids start at 59 and news ids start at 53. I'll anchor each offset on the enum members travelNoEvent and newsNoNews by casting the member to int. Then inserting achievements earlier in the enum moves the base along with them. It does not protect against reordering inside either block, or against GameEventType or NewsType being reordered, so the comments warning that order matters stay. I'll keep the worked examples (wreckage gives 62, bandits give 57) so readers can still reason about concrete ids. Rank unlocks elsewhere use 39 in the same way and should be anchored on rank0.

The load path resets achievements when EarnedAchievements.Length is not 69. I'll compare against the int value of AchivementType.last instead. This only works if last is a sentinel placed after the real entries and its value equals the array length. I'm fairly confident of that because the comment says 69 entries, but I still need to check the enum. If last turns out to be an actual achievement, the check would be off by one and would reset every save. The debug message should print the same value so it matches the check. That message reads loaded.EarnedAchievements.Length while the check reads achivements.EarnedAchievements.Length. That mismatch is unrelated to this task, so I'm leaving it alone.

A test should cover four things. GetLocationName should return homeName when currentLocation is NumLocations and the planet name for any lower index. A wreckage travel event should still unlock achievement 62 and bandits news should still unlock 57. Loading a save with the expected achievement count should leave it intact, and a save with a different count should be reset.